The test helper's own screen-point and object lookup can disagree with what the player driver actually clicks. A click may land on a point that is not visible, and the test still passes without the miss being noticed. Tests should fail whenever a driven command reports that its target is not on screen. Screen projection and object lookup should match the player's exactly, so tests and player agree.

Today `Game.OnScreen` projects a world point itself. It takes the "Main Camera" transform, field of view and viewport rect and produces a pixel "x y" string. `Game.Object` finds the last GameObject whose path equals the name or ends with "/" plus the name. The player driver probably does the same work on its own side, so there are two copies that can drift apart. `Do` also only rejects output lines that start with "error: ". If a command answers that a target "is not on screen", the test goes on with a stale assumption. I will have both helpers delegate to `Player.OnScreen` and `Player.Object`, so there is one definition, rather than fixing the math in the test copy. I will also add an assertion in `Do` that no seen line ends with " is not on screen".

This stricter check will probably expose tests whose click sequences only passed by accident. The workshop setup in the base tests and some research/buy sequences in the store tests need new steps, with fewer researched items and a changed purchase list, so their clicks stay valid. I still need to confirm that `Player` exposes both methods publicly with the same signatures. A test should pin down that a command aimed at an off-screen target now fails the test.